The main window and several child windows leak resources. Modal dialogs opened from the admin buttons, and the bitmaps passed into them, are never released after they close. The clock loop keeps running after the main form is gone. The chat window's refresh loop never stops when the window closes. All of these should be cleaned up once they are no longer needed, so a long session does not pile up leftover forms, bitmaps and timers.

In this form, DoTanggalJam loops on `while (true)` and is never awaited. Each await resumes on the UI thread, so once the form is disposed the loop would next write to disposed labels, or at least keep running for nothing. I'm changing the condition to `!IsDisposed`, which is cheap and enough because the check runs between passes. The click handlers for the organisation-type dialog and the chat dialog create forms with `new` and call ShowDialog. A modal form is hidden on close but not disposed, so its handles stay alive until finalization. The chat handler also allocates a fresh Bitmap each time. Using `using var` for both the form and the avatar bitmap releases them when the handler returns.

The same pattern shows up elsewhere, so I'm applying it consistently. That covers the operator room list, ProsesUsulan's attachment, chat, reject and accept dialogs, and the Percakapan refresh loop. The loop gets a cancellation source that is cancelled on close, and the cancelled Task.Delay is swallowed. One edge case is ProsesUsulan passing PictureProfil.Image as the avatar. There I must not dispose the image, only the form. Tests should check that closed dialogs are disposed and that the loops end after close.